When the UDP client is closed or replaced while a receive is still pending, that receive keeps running. It then reports a spurious receive error, which can tear down the new connection, or it re-arms a read loop on the wrong client. A stale receive should end silently and leave the current client untouched.

UdpReceiveResult_Handler is an async void loop. It checks _client, handles the result, builds a timeout token with CreateTimeoutToken, then awaits _client.ReceiveAsync and calls itself again. Its catch always calls OnReceiveError, and per the comment a receive error leads to Disconnect. The trouble is that _client is a mutable field read across an await. If the client is closed or swapped during the wait, the old receive faults, or completes late, and its error or follow-up call lands on whatever _client is by then. A reconnect can therefore be killed by the previous socket's failure.

I'll capture _client into a local when the handler starts and await ReceiveAsync on that local. After the await, and in the catch, I'll use ReferenceEquals to check whether the local is still _client. If it isn't, the handler returns quietly. The existing null check is not enough, because a new client being in place is exactly the failing case. The sibling handler in the other network class has the same pattern and needs the same fix. Tests should pin down three things. Replacing the client mid-receive must raise no OnReceiveError. It must start no further loop on the old client. A real timeout on the current client must still report the error.